On a BoardCell, a height animation of the Default type stays recorded as in progress after it finishes. Later Default height requests then compare against a stale type instead of seeing a free slot. Finished or rejected animations should always leave the cell ready for any new height animation.

Today ResetHeightCoroutine clears m_heightCoroutine but resets m_heightCoroutineType to None only when the type is not Default. A completed Default animation therefore leaves Default recorded. Any later request that checks m_heightCoroutineType sees Default and treats the slot as occupied or as a same-type clash, not as free. The comment claims this is deliberate, but it makes the type field disagree with the null coroutine. The fix is to clear the type unconditionally in ResetHeightCoroutine and to drop the misleading comment.

There is also the branch near line 234 that returns false. That path exits without starting anything, so it should reset m_heightCoroutineType to None as well. Otherwise a type set earlier in that method could linger. I still need to check what that method sets before it reaches the else.

Tests should pin down two cases. After a Default animation completes, a second Default request must start. After a request that returns false, the type must read None.